The autocomplete handler that looks up sending agencies has misleading variable names. It calls an agency record "woker" in the query and "proposal" in the loop, which looks copied from unrelated code and confuses readers. Rename them so the names match the agency data, and keep the behaviour the same.

This handler filters tdb.DM_CoQuanGuiVBs on TenCoQuanDonVi containing context.Text and takes at most 10 rows. For each row it builds an AutoCompleteBoxItemData with Text set to the agency name and Value set to Id.ToString(). The logic is fine. The trouble is the names: the range variable is "woker" and the loop variable is "proposal". Both suggest a worker or a proposal entity, while the rows are actually agencies (cơ quan). Anyone maintaining this has to stop and work out what type is being iterated.

I'll use coQuan for both the LINQ range variable and the foreach variable. The query and the loop are separate scopes, so reusing the name compiles cleanly and reads consistently. I could rename filteredItems too, but that name is already neutral and accurate, so I leave it. Nothing else references these locals. The query, the limit of 10 and the item mapping stay identical. Any check here only needs to confirm that the same suggestions come back for a given input.